The shipping rate-table rules still import Swaf.Json. The rest of the codebase is moving its JSON handling to LitJson, so this file should stop depending on Swaf.Json. Rate table options also need a stated way to choose their facet: by delivery country or by distance from the warehouse.

ShippingRateTableBizRules imports Swaf.Json today. Across the project, files are dropping Swaf.Json in favour of LitJson. Elsewhere, Swaf.Json-only calls such as WriteProperty are being rewritten as WritePropertyName followed by Write. So I replace the import with LitJson here as well. I still need to check whether this class uses any Swaf.Json-specific writer or reader members that LitJson lacks. If it does, each call must be rewritten in the same two-step style, not left to fail at compile time.

Alongside that, I add a RateType enum in the eComShipping namespace with two values. Location selects the facet by delivery country, and Radius selects it by distance from the warehouse. It is an enum rather than a bare string or flag so that rate lookups can switch on it clearly. How it gets stored and read on rate table options still needs wiring. A test should check that each value sends option selection down the matching path.